When the config leaves out the AD error-code settings, LDAP login misreports failures. A wrong password is reported as a locked-out account, and a real lockout is reported as bad credentials. With no configuration, a wrong password should give WrongUserNameOrPassword and a locked account should give UserLockedOut.

The constructor reads ADUserLockedOutErrorCode and ADInvalidCredentialsErrorCode from the ApplicationStartup section. When either is missing it falls back to a hard-coded default. The two defaults are swapped. The lockout code falls back to "52e" and the invalid-credentials code falls back to "775", but Active Directory uses 52e for bad credentials and 775 for a locked account. Any deployment that relies on the defaults therefore maps each failure to the wrong LdapLoginError. The fix is to swap the two fallback literals. Values from configuration still take precedence, so explicit settings keep working. The config keys themselves stay as they are.

The tests should pin three cases. A single wrong password for alice returns WrongUserNameOrPassword. For bob, three wrong attempts followed by the correct password return UserLockedOut. An unreachable server returns ActiveDirectoryUnavailable. I should also check whether any appsettings file sets these keys with the same swapped values.